The test set's primary port, 8002, is hard-coded as a literal in several places: the download buttons, the measurement query, and the retry checks that fall back to 8000. I want it defined once so every caller and retry check uses the same value.

Right now the literal 8002 shows up in buttonQueryMeas_Click, in the config and analog download button handlers, and in the retry checks in DownloadAnalogCommand, Query410Measurements and DownloadConfig. Each check compares port == 8002 and, on a failure, retries once on 8000. One handler even carries a comment admitting nobody is sure what the port means. If the primary port ever changes in one spot but not another, the retry logic quietly stops matching and the fallback never happens. I'll add a named constant on TestSetLink, TEST_SET_PORT, and use it for both the initial call and the retry comparison. Then the two can't drift apart.

I'm leaving 8000 as a literal for now. It only appears as the retry target, and changing it is a separate decision. Folding both ports into one helper would mean restructuring three slightly different retry paths. The Query410Measurements retry reads the IP from the text box, not from its ip argument, so I'm not touching behaviour there. Other files that use 8002 still need a look. Any test should check that the first attempt uses the constant's value and that a failure on it retries exactly once on 8000.